Work order auto-log entries (the Created/Modified rows written when a work order is saved) do not record which activity they happened under, even when the save runs inside an auto-log scope, including one opened on a parent session. Work order DAOs also stand apart from the common DAO base, so retrieve, lock, unlock and delete behave differently from other entities and need their own entity names. Work order DAOs should follow the common DAO contract, and each auto-log entry should carry the active scope's activity. This keeps audit history complete and DAO behaviour uniform.

Today the work order store builds each auto-log entry with a date, the logging user, Created or Modified as the activity type, and a description. It never looks at the session's auto-log scope. Callers who wrap a save in BeginAutoLogActivity/EndAutoLogActivity lose that context. The session kept its scope stack per session and walked up through parent sessions to find it. I am moving the stack onto the root session so that child sessions share it. That lets the store read session.AutoLogActivity and write its string form into entry.Activity, or null when no scope is open. EndAutoLogActivity now pops without checking for an empty stack, so an unbalanced End will throw. Callers need to pair their Begin and End calls correctly.

The second thread is locking. The store has its own Lock, Unlock and Retrieve. Lock reads LOCKEDBY first so it can set WasAlreadyLockedBySelf, then calls TryLock and sets WasLocked. Retrieve either locks or reads the holder into LockedBy. WorkOrderDAOBase wraps these and passes an entity name string around. I want the work order DAOs to derive from DAOBase<T>, so locking follows the shared DAO rules and the private copies here go away. Retrieve on the DAO becomes Load plus session.ReadLockHolder. The entity name for the not-found message comes from typeof(T).Name, so the constructors drop their name parameter and every concrete DAO needs updating. DAOBase has to keep the WasLocked and WasAlreadyLockedBySelf semantics the old Lock provided. That still needs a look before I delete these methods.

Load currently has two separate not-found throws: one when the kind is missing or not allowed, one when session.Get returns null. Both produce the same message, so I fold them together. A wrong or missing kind yields a null work order, which falls through to the single check. The message text and the exception type stay the same.

The "@p0, @p1, ..." helper Parameters is generic SQL plumbing, not work order logic. I am moving it next to the other dialect helpers and calling DatabaseDialectHelper.Parameters from both places that use it: the attachment cleanup and FindRows. In FindRows I am also dropping TEMPLATENAME from the select. ToInfo reads only id, kind, summary and parent, so a named constant for those columns documents what the row is for. Any other reader of column 4 from these rows would break, and I should check for one.

AppendColumns builds a state string from the entity's columns via reflection over ColumnAttribute. It skips lock and indexer properties and special-cases DateTime as ticks. I am switching it to EntityMap.For(type).Columns, skipping IsLock columns and using GetDbValue. This matches the mapping the session uses for persistence and stops a second reading of the attributes. The output format may change: nulls still become an empty string via Convert.ToString, as before, but dates render however GetDbValue's value formats instead of as ticks. That is fine only if the string is compared within a single run and not stored. I should confirm how the string is consumed.

Tests should pin down several things. A save inside a scope opened on a parent session should write that activity into the auto-log entry. A save outside any scope should write a null activity. Retrieving an id of the wrong kind, and a missing id, should both raise ObjectNotFoundException naming the type. Retrieve should fill LockedBy from the current holder. Lock on a work order already held by the same owner should report it as already held by self through DAOBase. Saving with several attachments should still delete only the ones not kept.